Some local variable names in ZhuiZongQiCheck are misspelled or misleading. The raycast result in the wall-bounce code is called `box`, and in HitEnemy the monster and damage values are `mosnter` and `hitAmout`. This makes the code harder to read and search. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same: bouncing, hit resets, damage, critical hits and knockback.

In the bounce logic, a `Physics2D.Raycast` result is stored in `box`. That reads as if it were a box cast or a collider, but it is a RaycastHit2D whose `collider` and `normal` drive the reflection. I'll name it `hit`. In HitEnemy, the monster from `LinkMonster.GetMonster()` is spelled `mosnter`. The damage from `HitPoint` is `hitAmout`, which is misspelled and doesn't match the method it comes from. I'll rename these to `monster` and `hitPoint`. Having a local named `hitPoint` next to the method `HitPoint` is fine in C#, because the names differ only in case and one is a method.

All of these are method-local, so nothing outside this class can reference them and no other files need to change. I'll keep every expression otherwise identical: the 0.3 ray length, the Wall layer mask, the reflect-and-normalize step, `hitObjs.Clear()`, the `out isCritical` call, and the knockback direction from `playerTrans` toward `GetRoot()`. No new test is needed. The existing behaviour of bouncing off walls, re-hitting monsters after a bounce, and knockback direction should stay the same, and the project compiling cleanly confirms every use was renamed.